The watch types describe themselves to the settings screen in several different vocabularies. Depending on the type, the same idea is called DefaultIntervalSeconds, GetIntervalSeconds or DefaultTimeoutSeconds, and a field's help text is Description, Help or HelpText. The type-level setup text is Help, SetupHelp or Notes. Every watch type, including Azure DevOps, should describe its check interval, its fields and its setup notice using one shared set of names. That makes them read alike, build against the same shared definitions, and lets the UI treat them the same way. The visible wording and values must not change.

The Azure DevOps watch type builds its WatchTypeInfo with DefaultIntervalSeconds set to 120 and MinimumIntervalSeconds set to 30. Its fields are typed with FieldKind, carry DefaultValue and a per-field Description, and the type ends with a Help string explaining the read-only token scopes. The neighbouring watch types each say the same things differently. Microsoft 365 uses Name, DefaultTimeoutSeconds, DefaultIntervalSeconds and SetupHelp. Hyper-V uses GetIntervalSeconds, Options, HelpText and Notes. The scheduled report uses Name, Type and Help per field. There is no single vocabulary, so each type is written against its own idea of the shared records.

I am settling on one set of names and moving every watch type onto it. At the type level that means DisplayName, Description, DefaultCheckSeconds, MinCheckSeconds and Notice. At the field level it means Key, Label, Kind, Default, Hint, Required, Choices, Min and Max, with the kind enum called WatchFieldKind. Here I use Hint rather than keeping Description on fields, because the type itself already has a Description. Having two things with that name one level apart is exactly the kind of confusion I want gone. Notice replaces Help, SetupHelp and Notes because the text is a setup warning shown once per type, not per-field help. I could have picked one of the existing spellings and adapted only the outliers. But none of them is used consistently, and names like DefaultTimeoutSeconds are probably misleading about what the number means.

In this file the change is mechanical. 120 and 30 move across unchanged, every Choice, Text, Password and Bool field keeps its label, default and text, and Required stays where it was. The one thing to get right in the other files is which number maps where. For Microsoft 365, the 300 becomes the default and the 60 the minimum. For Hyper-V, the 60 becomes the default and the 15 the minimum. I also drop the IsGroupField: false arguments, which only repeated the default.

Beyond the watch types, the shared WatchTypeInfo and WatchField records and the field kind enum have to carry these names. Probably SqlWatchFields helpers and the UI code that reads Hint, Notice and the check seconds need updating too. I still need to look at whether any persisted configuration or serialized form depends on the old member names, since renaming there could break saved watches.

A test should enumerate every registered watch type and pin a few things down. Each GetInfo should have a DefaultCheckSeconds at least as large as its MinCheckSeconds, and each Choice field's Default should be among its Choices. For Azure DevOps specifically, it should check the 120 and 30 values, the Organization and Pat fields still being required, and the Notice text being unchanged.